Two run-lifecycle rules have no test coverage. First, when the player dies during the sky phase, the run should end: the revive offer appears, the score stops changing, the end state follows, and Play Again should start a normal run with the sky gone. Second, when the player leaves to the menu and begins a new run, the skill button should start ready, not partly on cooldown. Without tests, regressions in either can slip through unnoticed.

The rule tests drive a live game through `Game.Run()`. They use `Until`, `Do`, `Visible`, `Number` and `Sprite`, and can reach into `Host` to change UI components directly. I want a new fact that reaches the sky quickly. It waits until `EnemyNode/enemy_10` is visible, then sets the `Power/Value` sprite's `fillAmount` to 0.995 so a single touch on that enemy fills the gauge. Next it waits up to 5 for `sky_enemy/enemy_11` and touches it to die. I then expect `Prop/Resurgence` to be shown. I record `Score/Label` and let the revive offer run out with a 6-second wait. After that, `Panel/sky` should be visible, `GamePanel` hidden, and the score unchanged, which checks that nothing keeps scoring after death. Finally, cancelling and choosing PlayAgain must bring back `GamePanel` with `Panel/sky` hidden, so the sky does not leak into the next run. The timings are my best guess at the game's pacing and may need tuning.

In `SkillThresholds`, the run already goes back to the menu through PauseButton and BackButton and then clicks Begin. I'm adding a 10-second wait before Begin, probably so any leftover cooldown or transition has time to settle or show itself. After starting, I assert that the `SkillButton/FrontGround` fill is below 0.1, meaning the cooldown overlay is essentially empty. The existing DoubleReward checks stay as they are. No production code changes here; these tests define the expected behaviour.